The visitor methods that open the machine_part and model_list XML elements each take three lines to create a node, append it to m_lastParentNode and descend into it. I want each step as a single tidier statement, with the same XML output.

Right now VisitStaticElementListStart and VisitGeometryElementListStart both handle an empty list by returning false. Otherwise they call CreateNode with the element name, append the result to m_lastParentNode, and then set m_lastParentNode to the new element. The local variable is only used to carry the node from one statement to the next. XmlNode.AppendChild returns the node it appended, so I can append and reassign in one expression, casting the result back to XmlElement because m_lastParentNode is typed that way. The cast cannot fail, since CreateNode's result is what comes back.

Behaviour must not change. The order of appending and reassigning stays the same, the empty-list early return stays, and VisitStaticElementListStart still delegates to VisitGeometryElementListStart, so machine_part still wraps model_list. A test should check that a non-empty static list gives nested machine_part/model_list elements and that an empty list adds nothing.